When a caller supplies an InfoMessage handler, a failing backup (or restore) operation looks successful, because SQL errors arrive as info messages rather than exceptions. The operation should still report failure with the server's error message, even when progress messages are being shown.

When an InfoMessage handler is provided, the code sets FireInfoMessageEventOnUserErrors to true so progress messages flow through to the caller. With that flag on, SqlClient no longer throws for user errors. It routes them through the InfoMessage event instead, so ExecuteNonQuery returns normally. As a result, the caller's handler sees the error text, but the method goes on to close the connection as if the operation worked. In the branch with no handler, the flag is probably left off, so errors there still throw.

I will attach a second handler that checks each SqlError in e.Errors and records the message of any error with Class above 10. Those are real errors. Class 10 and below are informational, such as the percent-processed messages, and must not trigger this. After ExecuteNonQuery, if a message was recorded, I throw an Exception carrying it, so the existing error handling runs. I prefer this to turning the flag off, because turning it off would break progress reporting. If several errors arrive, the last one wins, which seems acceptable.

A test should check three things:
- A backup to an invalid path with a handler attached throws and carries the server message.
- A successful backup with progress messages does not throw.
- The caller's handler still receives every message.